The command definitions set the text-box input type in many different ways, using CommandNodeItemInputControlTypeConst.TEXT, ControlType.TextBox, InputControlType.Textbox and others. We want every plain text field, including peer name and cloud name in the PNRP peer resolve command, to use one shared, consistent value.

In this module the peer name field (group 48, required) and the cloud name field (group 47, optional here) both set InputControlType to CommandNodeItemInputControlTypeConst.TEXT. Across the project the same idea appears under many names: ControlType.TextBox, ControlTypeEnum.TextBox, InputControlType.Textbox, InputControlTypeStruct.Textbox, ControlTypeStruct.MyTextBox, InputControlTypeEnum.ITextBox. With so many spellings it is unclear which values the item class actually accepts. It is also hard to be sure each field renders as a text box. I am settling on InputControlTypeEnum.TextBox everywhere rather than keeping the CommandNodeItemInputControlTypeConst style, because InputControlTypeEnum already shows up in other modules.

In this module only the input-type assignments change. The switch, AutoQuote, IsRequired, shared group index, background color and concatenation stay exactly as they are. The sibling PNRP, routing and NAP modules need the same swap, and the old type names probably need a look to see if anything else still uses them. A build should confirm nothing references an unresolved type, and a check that every text item still renders as a text box would pin down the behavior.